Under Mono, the chart library can take down the whole process as soon as a chart is bound to an OLE DB source. Mono has no OLE DB, and its connection object throws both when it is created and again when it is finalized. The second throw ends the process, which kills the wizard and its test run. On such platforms, OLE DB binding should yield no data rather than crash. Code that opens a connection itself should get a clear "not supported" error instead. Separately, the paired series component names (X and XValue, Label and Text, and so on) should mean the same component.

Today the OLE DB provider's GetValues checks only that the connect string, select string and field are non-empty. It then builds an OleDbConnection and fills a DataTable through an OleDbDataAdapter. On Mono the constructor throws. A try/catch around it would not be enough, because the half-made object's finalizer throws again later on the finalizer thread, and that ends the process. So the connection must never be constructed there. I will decide availability once, by checking for the Mono.Runtime type, and keep the result in a static property. GetValues returns an empty array when OLE DB is unavailable, the same way it handles missing strings. Any code that needs a connection goes through one factory, which throws NotSupportedException before any OleDbConnection exists. Routing GetValues through that same factory keeps a single place that decides. Other places in the project that construct OleDbConnection directly probably need to use the factory too; I still need to search for them.

The SeriesComponent enum has separate values for names that mean the same thing: XValue and X, YValue and Y, Text, UserString and LabelData against Label. Code or tests that ask for YValue therefore reach a different component than Y. I will make those names aliases of their base members. ABCData starts again at Label + 1 so the remaining members stay distinct and contiguous. This changes the numeric values of ABCData through Tooltip. Anything that stores these as integers, or indexes arrays by them, needs a look. A switch that has both X and XValue as cases will no longer compile. Dictionaries keyed by the enum will now merge entries. ToString on an aliased value may print any of its names, so nothing should rely on the printed name.

Tests should pin down three things. A provider bound under Mono returns an empty array and the process survives a garbage collection with finalizers run. CreateConnection throws NotSupportedException there. Each alias compares equal to its base member while ABCData through Tooltip stay distinct from each other and from the base members.